In pcae012, the summary comment "Nested call that shares the caller's context…" sits on the constructor that takes a remote handle and model context, not the one that does the setup. Its two constructors should follow the order used in the sibling programs, with no change in behaviour.

Today the doc comment is attached to the three-argument overload, whose body is empty and only chains to this(context). The single-context constructor is the one that stores the context and fetches the Dashboards, Logs and Default data stores, but it has no summary of its own. I want the comment on the constructor it describes, and the delegating overload placed after it. The sibling programs (pcfe002, pcfe020, pcfe120, pnom004, pnom005, pnuc011) are getting the same ordering. Moving the overload below keeps the comment where it is and gives one layout across all of them. I could move the comment up instead, but that would leave pcae012 out of step with the others.

I'm keeping the overload, not deleting it, because callers that pass a remoteHandle and jContext probably still use it. Member order doesn't change overload resolution or the constructor chain, so both constructors should behave exactly as before. A test only needs to check that the project still compiles and that both constructors leave the same data stores set.